When the zeppelin is lost, the game enters the ZEPPELIN_GAME_OVER state, but no end screen is shown for it. The player sees nothing to end the run and has no buttons to go on. That state should bring up the same game-over screen as the ordinary GAME_OVER state, with the same options to restart in the hangar or go back to the main menu.

Right now EndScreen takes one GameModel.State and hands it to Screen. The game-over canvas is therefore tied only to GAME_OVER, and a ZEPPELIN_GAME_OVER state has no canvas listening for it. The obvious alternative is a second EndScreen call that builds another GameOverCanvas for the zeppelin state. That would create two copies of the same screen, and each would need its own button wiring. A simpler fix is to let EndScreen take params GameModel.State[] and pass the array straight through to Screen. The crash and won screens still call it with a single state and keep working unchanged.

Screen must accept multiple states for this to compile, so I need to check its signature and probably extend it the same way. I also need to confirm how it turns states into visibility. A test should drive the game into ZEPPELIN_GAME_OVER and assert that the GameOverScreen panel appears with ButtonStartHangar and ButtonStartMainMenu. It should also check that plain GAME_OVER still shows that screen.